The content editor's code has accumulated clutter: a fully qualified Keyboard call where the short name would do, and a key check that compares against the Return key twice. I want it cleaned up so it is easier to read and review, with editing, focusing and committing behaving exactly as before.

In FocusEditor, focus goes through System.Windows.Input.Keyboard.Focus(this.Input) even though Key and KeyEventArgs are already used unqualified in the file. So that namespace is probably imported already, and plain Keyboard.Focus should resolve, though I still need to confirm that the namespace is imported and that nothing else named Keyboard is in scope. In Input_KeyDown, the commit condition reads Escape, or (not AcceptsReturn and (Return or Return)). The duplicate looks like a slip, and it does not change the result.

I collapse it to Escape, or (not AcceptsReturn and Return). That keeps the behavior the same: Return commits only when AcceptsReturn is off, and Escape always commits. I am deliberately not guessing at what the second comparison was meant to be, such as Enter, because Key.Enter and Key.Return share a value anyway. A test should check that Return commits in a single-line input, that it does not commit in a multi-line input, and that Escape commits in both. This matches the same kind of tidy-up happening across the other design files.